The test helper that starts a fresh game can only say whether the tutorial has been played. It cannot seed other saved preferences such as a last or best score. The gameplay tests also lack easy ways to look up a scene object, read the ruby balance in the store, check the engine log for a message, or slide out the pillar slice under a falling pickup. Without these, tests for the menu scores, rubies and boosts are awkward or impossible. The helpers should support all of this.

Right now `Start` takes an optional `data` folder and, only when `tutorialPlayed` is true, writes a single line to playerprefs.txt with `keyFirstTimeTutorial` set to 1. I want the menu test to start with a last score of 7 and a best of 12. The simplest way is to let callers pass raw preference lines as trailing `params string[] prefs`. `Start` then always writes the prefs file with `File.WriteAllLines` and appends the tutorial line when `tutorialPlayed` holds. I drop the `data` parameter, because `params` has to come last and nothing I plan needs a custom folder. The folder is always a fresh temp one, which keeps tests apart. Callers that passed `data` positionally would now be passing a pref line, so I should grep for uses. Note that when the tutorial has not been played, the file is still written, possibly empty. I think that is fine, but the prefs loader should tolerate an empty file, which still needs a look.

Next come small accessors. `Find` wraps `Host.Find`. `Rubies` reads `IStore.GetBalance("vc")`, so a test can confirm a caught ruby reached the store and not just the HUD. `Logged` scans `Engine.log` for a substring, for checks like the boost's sound cue.

`SlideUnder` is the hard one. It picks the pillar whose `GameplayScene.PillarX` is nearest the falling object's x. Among that pillar's slices it takes the highest one still more than 1 unit below the object and taps its position. `Slices` is already assumed to exist. The tap must use invariant formatting so decimal commas don't break the command. Tests should pin that a slid-out slice catching a ruby raises `ScoreManager.star`, the balance and the HUD text, and that a boost sets `isBoosting` and logs its sound.